The helpers in RDOExtension and IndexerExtension sit in extension classes, but callers can't use them as extension methods. Today they must write RDOExtension.CreateContactItem(session) instead of session.CreateContactItem(). Callers should be able to invoke CreateContactItem, CreateTaskItem, ConvertPictureLinksToEmbedded and SaveToIndex directly on the RDOSession or contact item, as the class names promise.

RDOExtension is a static partial class, and IndexerExtension is an internal static partial class. Their methods take the receiver as an ordinary first parameter: CreateContactItem(RDOSession session, ...), CreateTaskItem(RDOSession session, ...), ConvertPictureLinksToEmbedded(RDOSession obj, ...) and SaveToIndex(RDOContactItem obj). None of those parameters carries the this modifier, so the compiler never offers them as extension methods. The fix is to add this to each first parameter. The bodies and the optional folderPath defaults stay as they are. Static-style calls keep compiling, so existing code does not break.

I still need to look at call sites, and probably convert some to instance syntax. Any name clash with real instance members on RDOSession or RDOContactItem also needs a check, because a real member would win over the extension silently. The same goes for any SaveToIndex overloads. A compile-level test should call session.CreateContactItem() and contact.SaveToIndex() and confirm they resolve.